The string helper used to build the namespaced labels on the XY chart's axis points has an unclear name, `umo`, that says nothing about what it does. Anyone reading the label code has to look up the helper to learn that it appends one wide string onto another within a length limit. The same helper is called from the alarm, date/time and string utility code too. I want it, and every call to it, to carry a name that describes appending a wide string, so the code reads plainly. Label text and behaviour must stay exactly as they are.

In the XY chart element, a main point's or an indexed point's `Text` is rebuilt whenever `nameSpaceW` is non-empty. `buffer`, a WSTRING[300], is reset to empty. Then three calls to `global.Stringutils.umo` append, in order, `nameSpaceW`, `separator` and the point's current text, each with `UINT_TO_INT(301)` as the limit. The calls are nested ifs, so each append runs only if the one before it returned true. Only when all three succeed is `buffer` moved into `Text`, which the comment marks as STRING[80]. The logic is fine. The problem is that `umo` hides its purpose: someone reading this has to go to `Stringutils` to learn that it is a bounded wide-string append that reports success.

I will rename the helper to `AppendWString` and keep its signature: source value, target buffer, an Int16 limit and the global context, returning a boolean. I will not wrap it in a new, well-named method that forwards to `umo`. That would leave the cryptic name in place and add an extra layer of calls. Adding XML documentation alone would still leave every call site unreadable. A straight rename touches no argument or branch, so the chart's two blocks differ only in the method name they call.

The rename has to reach every caller, or the build breaks. Besides the chart, there are callers in the alarm visu code, a nested class in the ElreVia namespace, the date/time element, and several places in the string utilities. Those string utility callers pass `pos + 2 * (sourceLength + 1)` as the limit, so I must leave those expressions exactly as written. The date/time element passes a literal 40, and that stays too. While I am here, `vrk` in the date/time pattern code also gets a descriptive name, `SplitDateTimePattern`. The method definitions themselves in `Stringutils` still need a look to rename them consistently, and I need to check whether anything refers to these methods by name outside compiled calls.

A test should pin down the chart labels with a non-empty namespace: the text becomes namespace, separator, original text. If any append fails, probably from overflowing the limit, `Text` should stay unchanged. An empty namespace should leave `Text` untouched. Compiling the whole project confirms that no old call site remains.